The notification display durations (Short, Normal, Default, Long, VeryLong) do not say how long a toast actually stays on screen. Callers guess, and similar messages end up with different lifetimes. I want each duration to state its real length, so every notification, including the FFT logging warning and the "stored" toast, has a clear and predictable visibility time.

In `DeviceFftService`, the logging path shows two notifications. When `_fftTraceHandler.SaveData()` returns false, it shows a warning with `DisplayDuration.Normal`. On success, it shows an info toast with `DisplayDuration.Long`, whose "Open" action reads `LoggingDataPath` when clicked. Neither name tells the reader how long the toast lasts. Elsewhere, `Default` and `Short` are both used for short-lived messages, which blurs whether they differ from `Normal` at all.

My plan is to rename the enum members so each names a concrete time: five seconds, thirty seconds and one minute. Here the warning becomes the five-second value and the clickable "stored" toast becomes the thirty-second value, so users still have time to click "Open". Because `Short`, `Normal` and `Default` all fold into the five-second value, I need to check their current timings first so the collapse does not silently shorten or lengthen any toast. Every caller across the plugins has to be updated, since the old names will no longer compile. A test should pin each new member to its exact `TimeSpan`, and should confirm that toasts which pass `false` in `DisplayOptions` keep their current behaviour.